The caption buttons control has two problems. When the minimize button has been turned off, it comes back after the caption buttons are hidden and shown again. Also, a tooltip that is still waiting to appear can open after the buttons are hidden, so it floats over a button nobody can see. Hiding the minimize button should last until it is turned back on. Hiding the buttons should stop any tooltip that has not opened yet.

Right now ShowMinimizeButton writes straight into MinimizeButton.Visibility, and its getter reads that same Visibility back. SetButtonsVisible sets both MinimizeButton and CloseButton to the same Visibility. So calling SetButtonsVisible(true) undoes a hidden minimize, and after that the getter reports true. The minimize setting has no storage of its own, which is why it gets lost. I'll keep the last value in a private field that defaults to true. The property setter updates it, and SetButtonsVisible checks it so minimize shows only when both flags allow it. The getter will still read Visibility, so while the buttons are hidden it returns false even though the stored setting is true. That matches the existing comment, and I'll leave it that way.

For tooltips, the hide path clears _hovered and fades out any open tooltip, but a pending show timer in _showTimers can still fire after that. I'll call CancelTimer for both buttons when hiding. Tests should check that a hidden minimize stays hidden across a hide/show cycle, that setting it back to true shows it again, and that no pending tooltip opens after the buttons are hidden.